The test suite for this game covers the core play loop through JobTests, but nothing exercises the menus and the side systems around them. The skin shop, the settings screen, the cheat menu, camera and snake-type cheats, save and load, and the pause and slow-motion keys can all break silently. Regressions there are easy to miss by hand, and they include lost progress and cameras left disabled after a menu closes. I want automated coverage for these flows, written in the same style as the existing GameTest-based tests, so that each of them is pinned down by a test.

The existing tests derive from GameTest and drive the game through string commands passed to Do, such as "press Component Method args", "wait" and "key". They inspect state through Obj, Find<T>, the Screen text dump, Game.cam and the static fields on GameManager. JobTests ends with coin and diamond checks, so the gameplay side has coverage, but none of the menu scripts do: SkinShop, SettingsMenu, and the Cheat* methods on GameManager. Those scripts toggle cameras, disable PlayerController, write playerInfo.dat into dataDir and restore state after a reload. That is exactly the kind of behaviour that breaks without anyone noticing.

I'll add a separate MenuJobTests class next to JobTests rather than extending it. That keeps gameplay and menu concerns apart, and each test calls Start() itself, so the ordering between classes doesn't matter. I'm keeping to the same Do-based harness and not calling methods directly. The point is to go through the same entry points the UI buttons use, argument parsing included, for example the negative value in "CheatUnlockLevel -10" and the enum name "Striped".

For the skin shop I want to pin down several things. Opening it switches from Game.cam to SkinShopCamera, removes MainCanvas and disables the player. The buy button is not interactable when coins are short, and becomes interactable after IncreaseCoins. Buying deducts the price, marks the skin NEW!, updates the counter, reparents the skin under Playerball and saves to disk. Closing the shop restores the main camera and the player. The red dot only shows once the coins cover a locked skin and the game has restarted. The 5-coin price and the "SKINS 1/4" starting count are assumptions about the current data, and I still need to check them against the scene.

Settings get similar treatment: the camera swap, haptics toggling the sprite to HapticsOff, saving on close, and the cheat menu appearing only on the eleventh press, with ten presses still leaving it hidden. That boundary is the edge I care about most. For the cheats, the level clamps at 1 after a negative unlock. Slow motion with a negative argument should probably take the absolute value and give 0.5. Erase removes the save file, and clearing the level afterwards leaves the current level at 1. The camera cheats need to survive a reload through CreateCheatSettings and CheatConfirmLevel. Those tests also rely on accessors like GetFixedCam, GetFollowPlayerOnX, GetDefaultFov and GetSnakeColorType, which may need exposing on CamMover and PlayerController if they aren't public yet.

ProgressIsKept checks that coins, high score, haptics, skin states and the selected skin are restored from disk after a reload. It also checks that a corrupt file, an ArrayList serialized in place of the expected type, makes Game.Load throw SerializationException instead of silently continuing. Whether that exception is the right behaviour still needs a look at Load. The test only records what it does today. Finally, the Keys test pins P as a pause toggle, giving a timeScale of 0, and S as a toggle between 0.1 and 1.

Other files probably change as well: the harness may need "key" support and those accessors. I'll confirm that every component and method name used in the commands actually exists with the argument types I'm passing, because otherwise the harness fails with an unhelpful message.